Calling a method that returns a value through the compiled fast-invoke path is broken. Delegate creation fails or gives a wrong signature, because the delegate is typed as taking two objects and returning an array. The call should take the target and an argument array and return the result.

Right now the field `method` and its `CreateDelegate` call use `Func<object, object, object[]>`. In a Func the last type parameter is the return type, so this delegate reads as (object, object) returning object[]. The dynamic method is built for the case where `methodInfo.ReturnType != typeof(void)`, and it surely takes an instance plus an argument array and returns a boxed object. The void branch already uses `Action<object, object[]>`, which has the right (object, object[]) inputs. So the non-void type should be `Func<object, object[], object>`. With the current type, `CreateDelegate` probably throws on the signature mismatch, and if it succeeded the `as` cast to the same type would always apply.

I'm fixing the declared field type and the `CreateDelegate`/cast together so they stay consistent. Call sites that invoke `method` and pass or receive values need a look so they match the new parameter order. Return-value handling will likely need a cast to object[] removed. A test should invoke a non-void method, instance and static, with arguments, and check that the returned value is correct. A void method should still go through `method2`.